The text-layout enum in MicroHelpControl is misspelled as "Justifification", and every caller that lays out help, summary or save-game text has to repeat that typo. Please correct the spelling so the API reads properly and new code doesn't keep copying the mistake.

Right now MicroHelpControl declares the enum with the doubled syllable, and its componentiseText method takes a parameter of that type. The switch statements inside componentiseText branch on Left, Right and Centre under that name. Every GUI screen that builds text components passes MicroHelpControl.Justifification.Left. These include the winner summary in this file, the options banner, the build-points and sentinel loadout summaries, and the save-game list. MicroHelpControl's own microhelp setup passes Right. The members and their behaviour are fine. Only the type name is wrong.

I'm fixing it with a plain rename instead of adding a correctly spelled alias and keeping the old one. C# has no enum aliasing that wouldn't leave the typo sitting in the API, and the callers are all in this project and easy to update together. So the enum declaration, the parameter type, every case label and every call site have to change at the same time, or the build breaks. I should also search the rest of the project for any other use of the misspelled name. Layout behaviour stays the same. The build succeeding with no remaining uses of the old name is the real check.